The EWS bank-transfer deposit records the wrong total in the cashbook. Coin and note values are entered in whole currency units, the same as in the config file and the QR code, but the total is divided by 100. The till's cash records therefore disagree with what was actually deposited.

For each CoinNote in the deposit, the loop copies the amount onto cn with SetAmount. It then adds cn1.Amount * cn1.Value / 100 to the running total. That sum, negated, is written through SaveCashbook as the "Banktransfer EWS" entry. The comment there claims Value is in hundredths, but the config and the QR code carry Value in the currency unit. So three pieces at Value 2 record 0.06 instead of 6.00. The fix is to drop the division and correct the comment. I don't scale Value when it is loaded instead, because other code matches rows on the raw value through the DataTable filter. That filter now writes the number invariantly, so fractional values such as 0.50 also match.

The entity loader and the missing-file fallback change alongside this, but they don't affect the arithmetic here. A test should deposit a known mix, including a fractional coin. It should assert that the cashbook amount is exactly the negated sum of Amount times Value.